When a project is opened from a file whose name differs from the project's own name, for example a copy of "Plant 1" saved as "Plant 1 copy.qsp", the side bar's save must write to that opened file. It must not overwrite the file the project was first created in, or users may lose work without noticing.

The current side bar test creates "Plant 1", edits the description, runs SaveProjectCommand, and then reads back whatever Data.Project.GetProjectPath() returns. That check is circular. If the save and the lookup both resolve the path the same way, probably from the project's name, the test passes even when the wrong file is written. A copied file still holds a project named "Plant 1", so a save keyed on the name would probably land in the original "Plant 1" file and not in the copy the user opened. That case needs a look in the save path and wherever the current file is tracked.

To pin this down, the test should copy the created project file beside itself as "Plant 1 copy.qsp". It then opens "Plant 1 copy" through the ProjectsViewModel's OpenProjectCommand, changes the description and saves from the side bar. It should assert two things: that the copy now reads "changed", and that the original does not. The second assertion is what catches a save going to the wrong file. The rest of the test, closing the project and checking that CurrentProject is null, stays as it is.